The document box download code breaks on some HTTP responses. When the response header does not arrive in one read, part of the header ends up written into the saved file. When the server omits Content-Length, or sends it in a different letter case, parsing throws or finds the wrong value. Downloads should produce exactly the body bytes however the header is split across reads. A missing Content-Length should be tolerated rather than crash, because real servers and proxies vary in how they send headers.

Right now, each chunk read into `bbb` is decoded on its own and searched for "\r\n\r\n". If the blank line is not in that chunk, `httpHeaderLen` stays 0 and the whole chunk, header text included, goes to `ms`. If the blank line only turns up in a later chunk, its index is taken relative to that chunk alone, so the header bytes from earlier chunks have already been written to `ms`. The Content-Length lookup is case-sensitive and searches the whole decoded text, which may include body bytes. It also never checks for -1, so a missing header leads into `IndexOf`/`Substring` with a bad index.

I will accumulate the decoded header text across reads in `headerText` and record how long it was before the current chunk. Once the blank line appears, the amount to skip in this chunk is its end position minus that earlier length. Until then I `continue` so nothing is written. I will limit the Content-Length search to the header region, make it case-insensitive, and set `contentLen` to -1 when it is absent. I prefer this to reworking the loop into a byte-level parser because it keeps the existing flow. The offset arithmetic relies on character counts matching byte counts, which probably holds for ASCII headers but would break if a multi-byte character straddles a chunk.

Other parts still need a look. The loop's exit condition has to handle `contentLen` of -1, and anything tracked in `byteSum` needs checking now that the `continue` skips the rest of the iteration. Tests should cover a header split over two or more reads, the blank line landing at a chunk boundary, a lowercase content-length, and a response with no Content-Length. In each case the stream should hold only the body.